In the cari (account) list grid, the debit-total and credit-total columns are too narrow, so larger amounts can get cut off. The balance-amount column has more width than it needs. The grid should show both totals in full and keep the overall layout balanced.

In this designer-generated InitializeComponent code, the three money columns colBorcToplam, colAlacakToplam and colBorcAlacakTutari are all fixed at a width of 130. The first two hold cumulative totals, which probably run to more digits than the net balance in colBorcAlacakTutari. So the totals are the ones likely to get clipped, while the balance column has spare room.

I'm going to widen colBorcToplam and colAlacakToplam to 150 and narrow colBorcAlacakTutari to 110. That raises the combined width of the three columns from 390 to 410. I could turn on auto-width or best-fit at runtime instead, but these widths already live in the designer, so fixed values are the smaller, predictable change. I still need to check the visible form with realistic large totals and confirm that the narrowed balance column shows its values in full, including negative ones.